Doc comments in the playlist scheduler point readers at sections of an OPAL.md spec ("§9.4", "§Pane border inset"). Those references are probably stale or unhelpful to readers of the code. The comments should still read cleanly and describe the behaviour without depending on them.

Three XML doc comments in PlaylistScheduler cite OPAL.md sections. The class summary says it builds the export timeline "(OPAL.md §9.4)". The summary for the container's anchored band for linked content placement, and the one for ParentContentArea, both cite "§Pane border inset". The prose around these citations already explains the behaviour: a doc-space band not relative to another visual refines within the cue area, and each pane's frame is refined by its layout, less the content inset toward a non-chrome child. The pointers themselves add nothing a reader can act on, and they probably drift whenever the spec is reorganised.

I'll drop only the parenthetical citations and reflow the sentences so they stay grammatical. The rest of the wording stays as it is, and no code changes, so there is nothing to test. Other files may cite OPAL.md in the same way and still need a look, but that is outside this file.